The transform ability matches boost IDs against bare numbers such as 2006001 to 2006005, so a reader can't tell which boost each case means. If a numbering ever shifts, it drifts silently. Each case should name the item it handles, matching how the other boost-driven abilities are being written.

Right now TimelyTransformAbility's boost handler switches on args.BoostID against five raw literals, 2006001 through 2006005. Each case sets m_lucasModel.Type to Ninja, Paratrooper, RocketMan, Magician or DeathWarrior and calls Gain(10). The mapping from number to transformation lives only in the reader's head. Related abilities such as shield, super shoe, magnet, anti-magnet, iron ball and rocket are moving to named ItemTypes members cast to int, so I want this switch to follow the same pattern.

The cases become (int)ItemTypes.Ninja and so on. Since a C# switch case label needs a constant, an int cast of an enum member works, and it keeps the BoostArgs field typed as int. I still need to confirm that ItemTypes has these five members with exactly the old values, in the same order. A swap would silently give the wrong form, and duplicate values would fail to compile. Behaviour should stay the same: the same Gain(10) and the same LucasTypes per boost. A test should fire each of the five boost IDs and check the resulting Type and the gained duration.